When a user edits a calculated field in the OLAP manager and keeps its name, or changes only its capitalisation, saving is refused as a duplicate. The duplicate check also looks at the wrong grid column, so it does not compare against the captions at all. Names should be checked against the caption column, ignoring case, and the field's own name should not count as a clash.

CustomFieldAlreadyExist loops over the rows of the active sheet. For each row it reads GetText at column 4, upper-cases the result and compares it with the upper-cased strFieldName. It returns true on the first match. It returns false when fps is unset, the sheet is empty or an error occurs. The grid's captions sit in column 2, so column 4 is probably the wrong column to compare against. Even with the right column, though, editing an existing field would find its own row and report a duplicate.

I'll read column 2 and add a condition that the matching caption differs, ignoring case, from CalculatedFieldName. CalculatedFieldName is probably the name of the field being edited, and that still needs a look. Skipping by name is simpler than tracking the row index, and it also makes a case-only rename pass. The cost is that a second row with the same caption as the edited field would also be ignored. When no field is being edited, CalculatedFieldName is probably empty, and then only blank captions are skipped.

The doc comment needs updating to say column 2 and to mention the exclusion. Tests should pin down three things: a new name matching another caption in any case returns true, re-saving the edited field's own name returns false, and an unmatched name returns false.